In the group-name duplicate check of the client, the local that holds the result is called `flag`, which says nothing about what it means. Rename it so the check reads plainly as "is this name a duplicate", with no change in behaviour.

The handler returns early unless the changed property is "Name". It then counts the groups on SelectedServer whose GroupEntity.Name matches the selected group's name, ignoring case via InvariantCultureIgnoreCase. Because the edited group is in that collection too, a count above 1 means a duplicate. The result goes into a local named `flag`. It is compared against SelectedGroup.IsDuplicateName, and only when the two differ is the property updated and InvalidateRequerySuggested called. The logic is fine, but `flag` forces a reader to trace the expression to learn what it holds, and the nearby comment even has to say "the flag".

I'll rename the local to `isDuplicateName`, matching the property it feeds. I'm not extracting a helper or changing the comparison, because this is purely about readability. The local is used only within this method, so nothing else needs to change. Existing tests, if any cover this, should still pass: case-insensitive clashes like "Lab" versus "LAB" get flagged, a unique name clears the flag, and requery happens only on a real change.